On the express job screen, two buttons do nothing: 批量新增 on the 帐单信息 tab and 生成帐单 on the 费用信息 tab. Operators cannot turn a job's unbilled fees into bills from this screen, even though the air job screen can. Both buttons should work the way the air job's do. Generation is refused when a payout goes to a branch company. Unsaved edits are saved first, and the 批量生成账单 options dialog is shown. On confirmation, bills are made from the unbilled fees and the screen shows the new bills. When there is nothing to bill, the screen should say so. The bill grid should also offer the usual column view mode.

Today this screen's UBInvoiceNewBatch_Click and UBInvoiceNewBatch1_Click are empty. They sit among the designer-wired handlers that are left blank on purpose, so both buttons silently do nothing. UGInvoice_InitializeLayout is empty as well, which means the bill grid never gets the standard column view setup. The fix is to give these handlers real bodies and take them out of that stub list.

The air job screen already has this flow. The other express screen needs exactly the same generation step, so I am not copying the loop into each form. The core goes into a shared static helper, HelperCargoExpres.InvoiceNewBatch. It takes the income grid, the payout grid, the "commission alone" flag and the job ID. It handles income first, then payout. For each grid it collects the JobBalanceIDs of rows with no AccountID. Without MA10NC12 it keeps only rows from the operator's own branch. Each non-empty set goes to WSLayer.AccountBatchNew. If bills were made, every distinct operator holding MB10NC01 gets a 新帐单通知 notice. If nothing was billed, it shows "没有费用需要生成帐单！" and returns false.

The form handler itself stays thin, and UBInvoiceNewBatch1_Click just forwards to it. It first checks BHelper.CheckBalancePayout(UGFeePayout). If that fails, it shows "应付费用中存在分公司的应付单位，无法生成账单" and stops. If IsJobModify() reports changes, it calls UBSave_Click. Then it opens frmJobAccountBatchNew and reads UCEIsCommisionAlone from it. It stops quietly if the dialog is not OK or the helper returns false. That way the nothing-to-bill case shows only the helper's message, with no reload and no "保存成功!". On success it re-reads dsVAccount through GetFJobMngAccount, doubling any quote in the job ID, and renames the table to VAccount. It also re-reads dsJobBalanceInfo, then calls LoadUGFee and LoadUGInvoice so both the fees and the bills are refreshed. The other express screen reloads through its own grid loader, which is why the reload stays in each form and only the generation step is shared.

A few edges need care. A failing AccountBatchNew on the income grid returns false right away, so payout is not attempted. Rows already billed are skipped, and so are other branches' rows when MA10NC12 is missing. Dialog cancellation must not touch the data. For the bill grid, UGInvoice_InitializeLayout now calls Helper.InitUGColumnViewMode(UGInvoice).

The test should build the form with a single income fee that already has an AccountID. It then invokes UBInvoiceNewBatch1_Click and auto-confirms the batch dialog while closing any other modal. It asserts that exactly the batch dialog and then one message box appear. That proves the job is not re-saved when nothing changed, the dialog is shown, and the nothing-to-bill message is the only feedback. It should restore frmMain's memoryDB and secuObjData afterwards.